The order export loop in the ShipStation order export service no longer matches the helpers it relies on. Those helpers in the service's partial class are being reorganised under clearer names, and some now take their arguments in a different order. The loop still uses the old names and argument orders, so the plugin does not build. The loop should use the helpers as they are now named and defined. The exported ShipStation data must stay exactly the same: addresses, notes, custom fields, SKUs, item options, length limits and the requested warehouse.

The export loop builds one ShipStation order per nopCommerce order. It uses a set of private helpers for this. It first loads a shared context of stores, addresses, customers, products, notes and currency data through GetConvertedOrdersAsync. It then maps addresses with PrepareShipToAddressAsync and cuts strings to a maximum length with DataShorten: 100 for the shipping method, 50 for payment method, source, UPC, location and warehouse, 200 for item names, 1000 for notes and the gift message. Notes go through GetNoteTexts and BuildNotes, checkout attributes through GetCheckoutAttributeValueAsync, custom fields through GetCustomValueAsync, and SKUs through GetSku. A few more helpers cover item options, product image URLs, attribute combinations and order edits.

The helpers in the partial class are being regrouped under names that say what they return. GetOrderItemOptionsAsync, GetOrderItemSku and GetNotValidatedOrderNotes already carry those names. The SKU helper now picks its value with FirstNonEmpty instead of GetPreferredValue. The options helper now forwards to GetOptionsAsync. The custom field helper there is being moved out. So I need to point every call in the loop at the current name: PrepareOrderExportDataAsync, GetAddressDataAsync, Truncate, GetCombinedOrderNotes, GetCheckoutAttributesAsync, ExportCustomFieldAsync, FindProductAttributeCombinationAsync, GetProductImageUrlAsync and GetOrderItemsDataAsync. Before relying on ExportCustomFieldAsync, I still need to confirm it is defined somewhere with the same parameter list, since the old custom field helper is going away.

I could add thin wrappers under the old names to keep the loop as it is. That would leave two names for each operation and make the loop look like it calls something different from what actually runs. Updating the call sites is a mechanical edit, and the compiler checks it. So I update the loop directly.

The risky part is argument order. Several helpers now take the key first and the context or XML second. GetStoreAsync now takes the store id and then the context. The payment method friendly name takes the system name and then the context. The checkout attribute helper takes the attribute id and then the attributes XML. The order items helper takes the context, then the order, then the currency rate. In each swapped pair the types differ: int, string, context object and order. A swap the compiler misses is therefore unlikely, but I will still check each call against its signature. Everything else in the loop stays as it is. That includes the pickup-in-store branch, which copies Name, Phone and Email from the ship-to address onto the pickup address. It also includes the check that skips products that are not ship-enabled, the currency conversion through ConvertToPrimaryExchangeRate, the status resolution and every length limit.

Behaviour at the edges should carry over unchanged. Truncate needs to accept null, as DataShorten was presumably called with a possibly null GTIN or gift message. Missing billing or shipping entries still come out of TryGetValue as null and go to the address helper. That helper has to tolerate null the way the old one did, which I should confirm. The gift flag still depends on the truncated message not being empty.

A test should export a fixture order and check the result field by field. It should cover a pickup-in-store order, a checkout-attribute customer note and a gift message. It should use each SKU source, including fallback to the product id when the SKU is empty, and include over-length strings that must be cut at exactly 100, 50, 200 and 1000 characters. Custom fields 1 to 3 and admin notes in the internal notes are also worth pinning. The point is to show that renaming and reordering the arguments changed no output.